The cafeteria web part writes values from the query string and from the `options` string straight into its HTML and inline script. These include header, footer, the style parameters, tip titles and colours, section and menu styles, and the order and sold-out texts. Whenever a value contains an apostrophe, quote, ampersand or angle bracket, the page breaks. Something as ordinary as "Chef's tips" or `font-family:'Segoe UI'` cuts off attributes, ends JavaScript strings early or corrupts the markup. Every such value should render exactly as typed, and tooltips, order dialogs and iframe resizing should keep working.

Today the rendering code builds markup by plain concatenation. `header` and `footer` come from the query string and go into element text. `webpartstyle`, `headerstyle` and `footerstyle` go inside single-quoted `style` attributes. `sectionStyle` and `menuStyle` do the same in the fill routine. The tooltip colour, title and text are placed inside `Tip('...')` calls, which themselves sit in a double-quoted `onmouseover` attribute. `OpenDialog` puts the URL and the title into a JS call that ends up in an `onclick` attribute. In the SPFx branch, `ifr` and `Request.Url.PathAndQuery` land inside a `<script>` block. Even the trace dump echoes option names and values raw. So one apostrophe in an option value is enough to end an attribute or a JS string early.

The root issue is that each value reaches the output in a different syntactic context, and none of those contexts gets its own escaping. That is why I won't sanitize once when the options are parsed. A single encoding can't be right for element text, attribute text, a JS string literal inside an attribute, and a CSS block all at once. I'll encode at the point of output. Element text such as header, footer, sold-out text, order button label and the trace line gets `HtmlEncode`. Style attribute values get `HtmlAttributeEncode`. Script blocks get `JavaScriptStringEncode`.

The event-handler strings need two layers, and the order matters. The value first becomes a valid JS string body through `JavaScriptStringEncode`, which turns `'` into `\u0027`. The result is then attribute-encoded, because the browser HTML-decodes the attribute before it runs the script. A small helper `JsString` keeps this consistent across the tooltip calls and both branches of `OpenDialog`. A side effect is that `&` in dialog URLs now appears as `&amp;` in the markup. The browser decodes it back, so the dialog still receives the same URL.

The CSS block is a special case. Entity-encoding the stylesheet would mangle quotes and selectors that legitimately appear in CSS. The only thing that can break out of `<style>` is `<`, so I'll replace it with the CSS escape `\3c `. The trailing space ends the hex escape so following characters aren't absorbed. There are a few edge cases. `header == "date"` is compared after encoding, but "date" has no special characters, so the special case still fires. `footerstyle` and `ifr` may be absent. Concatenating a null from `HtmlAttributeEncode` still yields the plain style prefix, and `ifr` needs a check that a missing value still produces the same script as before. For `mcolor`, the existing trimming at `;` stays, and the result is attribute-encoded.

Several existing tests assert raw `&` inside `url:'...'` in the order and add-new links. They have to change to expect `&amp;`. I should also scan the other tests for any that assert raw punctuation in rendered values.

New tests should pin down the contexts separately. With `tiptitle=Chef's tips` the page should contain `TITLE, 'Chef\u0027s tips'`. `sectionstyle=font-family:'Segoe UI'` should render as `style='font-family:&#39;Segoe UI&#39;'`. With `trace=1` the option line should show `Chef&#39;s tips`. An order label `Chef's order` should appear as `title:'Chef\u0027s order'` in the handler and `>Chef&#39;s order</div>` as text. Finally, the embedding test should pass a header with an apostrophe and still find `getElementById('AEIF_7')`.